The settings enum member for the camera page is being renamed from Camera to Cameras, since the page covers every connected camera. Once that rename lands, the settings view model still refers to the old name and won't compile. Its references need to follow the new name. Navigating to the camera page must still work, and leaving it must still close all cameras.

The settings view model refers to the camera category in three places. ChangeSettings switches on it to set ActiveSettingsStateVM to CameraSettings. The post-switch check closes every camera through CameraSettings?.CloseAllCamerasAsync whenever the active category is not the camera one. SelectCameraCommand passes it to ChangeSettings. The enum member is becoming Cameras, so all three spots have to use Cameras, or this file breaks the build.

I'm keeping the property and command names (CameraSettings, SelectCameraCommand) as they are. Renaming them would ripple into the views' bindings for no benefit, so this stays a pure rename of the enum reference with no behaviour change. The close call still isn't awaited, as the comment says, and I'm leaving that alone. Other users of the enum, probably views, converters or saved navigation state, still need a look. Anything that stores the category by name could break on the rename. A test should pin down two things: SelectCameraCommand makes CameraSettings the active state, and switching away to another category triggers CloseAllCamerasAsync.